Accepting text in the node-insertion box of the Monograph and Bigraph views creates a complex for any unknown name, even one the model would not accept. When the name is invalid, nothing should be created and no node should be placed.

Today OnAccepted looks the text up with Mediator.Model.FindComplex. If nothing is found, it runs an AddComplexCommand with that text. Afterwards it goes on to find or place a ComplexNode whatever the outcome. That has two gaps. The model is never asked whether the name is a valid complex name before the command runs. And if the command fails, complex stays null, yet the code still searches View.Items for a node whose Complex is null and may place one.

I'll check Mediator.Model.AcceptComplexNode before building the command, and leave OnAccepted early when complex is still null after that step. The early return also covers a rejected Do. Existing complexes are unaffected because the check only runs when the lookup misses. The same edit goes into the Bigraph copy of this method. A test should pin down that an unacceptable name adds no complex and places no node, and that an existing name still reuses its node.